Table cells render with wrong formatting. Conditional formatting from a table style, such as a bold header row, banded shading or first-column borders, leaks out of the cell it belongs to: later cells and paragraphs after the table keep it. A cell's own borders also miss what its style sets for that cell. Separately, run properties inside the document's default run-properties block are not picked up. Each cell should show exactly its own style, and document defaults should apply to everything.

In the cell loop I copy the cell borders from docxTblPr.cell.borders before calling ApplyCellStyle. Whatever the table style's conditional formatting sets for this row and column therefore arrives too late for the current cell. It probably shows up on the next cell instead. ApplyCellStyle also seems to write the style's paragraph and run properties straight into docxInfo.docxPrgPrDefault and docxRunPrDefault, because those are the defaults the cell's content starts from when ra reads it. Nothing restores them afterwards, so a first-row bold or a band's colour stays for the following cells and for the body text after the table.

My fix is to snapshot both defaults into fresh DocxPrgPr and DocxRunPr objects before ApplyCellStyle, using the existing SetPrgPrAttribsFromPrgPr and SetRunPrAttribsFromRunPr copy helpers. After ra returns I copy them back. I would rather keep ApplyCellStyle writing where it writes now than change its target, because ra and the paragraph code presumably already read those defaults. A save and restore around one cell is the narrowest change. I also move the border copy after ApplyCellStyle. I should check that the attrib-copy helpers copy every field, including nested objects, because a shallow copy would let the style mutate the saved values too.

The second problem is in RunPropertiesProcess. Its sibling loop has no branch for RunPropertiesBaseStyle, the rPr wrapper under rPrDefault, so anything nested inside it is skipped. I plan to recurse into its first child with the same docxRunPr and fromStyle.

Tests should cover a table style with firstRow bold and a tcBorders override. The first-row cells should be bold and have the border. The second row and a paragraph after the table should not be bold. A docDefaults block with rPr sz should be checked for the default size.